The report and game-history panels in the info screen misbehave when the web request fails. The code still tries to parse the failed response, so the loading overlay can stay up, and in the report path the view and print buttons stay disabled. The request object is also never released. Separately, the history scroll area is sized far taller than the entries in it. A failed request should clear the overlay, restore the buttons and free the request. The history list should be exactly as tall as its rows.

Both coroutines, the report one and the history one, spin on `yield return null` until the request finishes. They then pass the result straight to `jsonData(url)` and `JsonMapper.ToObject`, with no check of `url.error`. On a failure that parse probably throws or yields garbage, and the coroutine never reaches the code that hides `reportloadingpanel` or `historyloadingpanel` or re-enables `reportViewBtn` and `reportPrintBtn`. The request is also never disposed. I'll check `url.error` right after the wait loop. If it is non-empty, I hide the matching loading panel, and in the report path I also make both buttons interactable again. Then I dispose the request and `yield break`. On success I dispose it as soon as `jsonData` has pulled the text, since nothing later uses `url`. The guard is an early exit rather than a try/catch around the parse, which keeps the failure path explicit and cheap.

The content height is currently `size.y * (count + count*10)`, which is eleven row heights per entry. The intent is clearly the 50-unit row plus 10 units of spacing, so I'll use `(size.y + 10) * count`. An empty list still gives zero height. The other InfoPanel variants share this same code and need the identical fix. A test should fail the request and assert that the overlays are cleared and the buttons restored. It should also assert that N entries produce a height of 60·N.